The file board list view has several gaps. Boards restored from saved state have no way to reset the list view to its plain default background sized to fit. The view mode can be set but not read back. Dropping files from outside does nothing, and dragging icons inside a board does not move them. Building the right-click file menu also needs a native menu handle helper that does not exist yet. Restored boards should show the default background, files dropped in should be added (at their dragged positions in large-icon view), and moved icons should stay where they are dropped.

Right now the `View` property on the list view is declared `new` with only a setter. Callers like the board's restore code need to read the current mode, and that is not possible. I'm adding a getter that just returns `base.View`. The setter stays as it is. The board's deserialization constructor also wants to put the list view back to its default background before it restores other settings. So I'm adding a small public method that clears `PlainBackgroundImage` and calls `SizeBackgroundToFit`. The board should not have to know about either of those.

Drag and drop is the bigger need. `OnDragEnter` is already overridden, but nothing handles the drop itself. I'm splitting the drop into two cases. When `IsDragging` is true, the drag started inside this control. I read back the starting point stored under `FileBoardListViewDraggedPosition` and turn the drop coordinates into client space with `PointToClient`. I then move the selected items by the difference between the two points through `MoveItems`. In any other case it is an external drop. I take the file drop list and skip it when it is null or empty. Only in `LargeIcon` view do I look for per-item positions under `FileBoardListViewDraggedItemPositions`. When none are there, I use the `AddFiles` overload without positions; otherwise I use the one with positions. Both paths end by calling `base.OnDragDrop`. The cast of `drgevent.Data` to `DataObject` assumes the data arrives in that form, and I still need to check what real sources send.

The context menu code already calls `ContextMenuHandleFromFileContextMenu`, but that method does not exist. I'm making it return `IntPtr.Zero` for now. That way no native menu handle gets passed on to user32's `DestroyMenu` later.

For tests: an internal drag should move every selected item by exactly the drop offset. An external drop in large-icon view that carries positions should place the files at those positions. The same drop in another view, or one without positions, should use the plain add. An empty drop list should add nothing. Reading `View` should match what was set. A restored board should have no plain background image.